The coroutine that handles a ship departing the space station is built from two nested classes named only `sh` and `si`. Those names say nothing about their job. That makes stack traces, debugger views and code reviews hard to follow. They should have descriptive names that tie them to the depart handling, and behaviour must stay exactly the same.

Inside SpaceStationEncounter there is a serializable generator class, `sh`, derived from GenericGenerator<object>. It holds a reference to the station, and its GetEnumerator returns a new nested `si`. `si` is a GenericGeneratorEnumerator<object> that carries the departure state: originalSpeedModifier, speedStored, departureTarget and its own station reference. The doc comment says it handles ships from BuyShipArray or on their way out, one ship at a time. Nothing about `sh` or `si` tells a reader that. I'll rename them to HandleDepartGenerator and HandleDepartEnumerator, to match the depart-handling role. I'll rename the constructors with them and point the construction inside GetEnumerator at the new enumerator name.

This is a pure rename. Fields, the constructor bodies and the base types stay untouched. Whatever starts the coroutine probably calls `new sh(this)` somewhere else in this partial class, so I still need to find and update every construction site. Both classes are serializable, so I should check whether anything serializes them by type name. A test should confirm that departing ships still restore their speed modifier and reach departureTarget as before.